The move/rotate manipulator no longer builds against the reworked print model and axis-line classes. It reads a bounding-box member the print model no longer exposes, and it hides and restores the Z axis with a call form the axis line no longer accepts. The manipulator also needs to hold a reference to the transform property panel, so the new 3D on-bed tools and the panel stay in step.

When the manipulator is attached to a set of instances, it places itself at the average of their bounding-box centres. Each instance then keeps its offset from that point. It gets each centre through `GetModel().BoundingBox.Center`. The print model now exposes its world box as `BBox`, so I switch to that. The averaging stays the same, so centres at X 0 and X 10 should still put the manipulator at X 5. A test should pin that down, since a box in the wrong space would shift every instance's stored offset.

While a position move is active, the code shows the arrows and hides the Z axis, because moves stay on the floor. `ReleaseControl` restores both. The axis line's `SetVisible` now takes a third boolean. I pass false when hiding and true when restoring, matching the visibility flag. Before settling that, I still need to check in the axis-line class what the flag controls, probably whether linked parts follow. It has to agree with what `ReleaseControl` expects, or Z could come back without its extras. Finally, I add a settable `TransformProperty` so the panel can be handed in from outside, unlike the new circular indicator, which receives one through its constructor. Whoever builds the manipulator has to assign it. Until then it is null, so any later use needs a guard.